The type that holds an edge label's position is called `wX5t`. That name says nothing about what the type is, and it shows up all through the graph layout code: in the label-copy bookkeeping dictionaries, in the `EdgeLabel` constructors and `Position` property, and in `Edge.AddLabel`. Anyone reading or maintaining this code has to work out what `wX5t` means each time. The type should have a descriptive name that states its role, and its behaviour should stay exactly the same.

In this class, the two dictionaries `_copiedEdgeLabel2edgeLabelLocation` and `_originalEdgeLabel2edgeLabelLocation` map edge labels to `wX5t` values. They hold each label's position alongside the node-label maps, and those node-label maps already use the readable `LabelModelParameter`. The edge side is the odd one out. Since `wX5t` is the type of `EdgeLabel.Position` and `SetPosition`, and is what `CopyPositionFrom` works with, `EdgeLabelPosition` is the honest name. I'm doing a straight type rename rather than adding an alias or wrapper type, so there is one name everywhere and no conversion layer.

The rename has to reach every use. In this file that means the two field declarations and their constructor initialisations. The same rename is needed in `EdgeLabel` (constructors, `Position`, `SetPosition`, `CopyPositionFrom`) and in `Edge.AddLabel`, including the qualified `W3.wX5t.xX5k` form. The type's own declaration and any remaining references in other files probably need updating too and still need a look. Members such as `pX50`, `SX5I`, `xX5k` and `WX5C` keep their names for now, so call sites change only in the type prefix. Nothing behavioural changes. A build catches any missed reference. Existing tests on label copying and on `AddLabel` placement should pass unchanged, and they are enough to confirm that positions still round-trip through the copy dictionaries.